In the offering list loader, the local that holds the endpoint address is named `apiF1Url`, which is unclear and unlike the neighbouring list components, which just use `url`. It should read plainly and match them, with no change in behaviour.

The offering component builds the address for `/api/ApiOffering/CMSOfferingListV2` into a variable called `apiF1Url`. It then hands that variable to `AuthSystem.Manager.DBConn.PostAsync` together with the serialized payload. What "F1" stands for is unclear, and the vendor component already names its equivalent `url`. Since I'm tidying names across these list components anyway (`confirmationMessage`, `ToggleFilterModal`, `list` instead of `response`/`request`), this local should follow the same convention.

The rename is purely local. The variable is declared and used only inside this method, so I change both the declaration and its one use in the `PostAsync` call, and nothing outside the method has to follow. The request body, the bearer header, the `loadCount` check that drops stale answers and the response handling stay as they are. No new test is needed. The existing offering list behaviour, posting to the same endpoint and showing the newest search's results, should still hold, and a build would confirm no other reference to the old name remains.